Two override signatures in the Zeus respin game refer to the bonus queue element type as global::BonusInformation. That root-level name no longer resolves now that the type lives under RENNOTIA.Foundation.Slot, so the file fails to compile. These overrides need to point at the correct type so the game builds again.

AddPrePayBonusRoundsToQueue and AddAfterTransitionBonusToQueue both take a PhantomArrayList<global::BonusInformation>. The global:: prefix forces the lookup to start at the root namespace, so the namespace this class sits in cannot supply the type. Since BonusInformation now lives under RENNOTIA.Foundation.Slot, the reference fails. If it somehow bound to a different type, the override would no longer match the base signature. The same fix is being made across the project, with HydraReelSlotGame, PhantomUtil, HydraSymbol and PhantomSprite all getting fully qualified global:: paths.

I keep the global:: prefix and spell out RENNOTIA.Foundation.Slot.BonusInformation in full rather than relying on the enclosing namespace or adding a using. That matches the style of the sibling files and avoids clashing with any same-named type nearer in scope. The method bodies stay as they are; the second override remains empty. Other overrides of these methods in other games probably need the same edit, which I still need to look for. A clean build is the real test.